The entity selection popup in the admin panels is hard to read because it is full of redundant casts: reference types cast to object before null checks, nulls cast to their parameter types, arguments cast to types they already convert to, and a pointless temporary for `default(T)`. Matching noise exists in other files. I want the popup's code cleaned up so it reads like normal hand-written C#, with no change at all in what the popup does: its selection results, none/cancel handling, button texts and enabling, and error logging must stay exactly as they are.

Right now `EntityPopup<T>` and its static show method work correctly but are hard to read. Null tests are written as `(object) this.ucContent.Dgv != null`, `(object) uc == null` and `(object) bsCurrent != null`. Every `RR` is built with casts on each argument except the flag, like `(string) null` and `(System.Net.Http.HttpResponseMessage) null`. Return values are cast to object even though the method already returns object, exceptions are cast before going to `TraceHelper.Ex`, and the cancel branch puts `default(T)` into `obj1` only to copy it into `obj`. These casts hide the logic that matters, such as the RR flag telling "none" apart from cancel. I want them gone without changing behaviour.

Most of these casts can simply be dropped. With an unconstrained `T`, comparing `bsCurrent` to null is legal and gives the same result as boxing first: false for value types, a reference check otherwise. Return values become object through implicit conversion. In the ternary with `new List<T>()` and `uc.GetCheckedEntities()`, the type becomes `IList<T>`, because List<T> converts to that. The none-button ternary has `RR` on both sides, so returning it as object is fine. Passing `e` straight to `ucContent_Dgv_CurrentCellChanged` works because its argument type should convert to EventArgs implicitly. `string.Format(format, text1)` with a string argument still picks the single-object overload, and the code in that handler (`ucContent_Dgv_CurrentCellChanged`) sets `text1` on every path, so nothing changes there.

Where I need to be careful is overload resolution. Two kinds of cast can change the result when removed. The first is casting to object before `==`: if the type of `Dgv`, `uc` or `uc.mainlist` defines its own `==` operator, dropping the cast would call that operator where the code used to do a reference compare. I need to check those types. WinForms controls and ordinary lists don't overload it, but a custom grid class might. The second is argument casts: `TraceHelper.Ex((object) ex, ...)` and `ShowDialogFormMain((Form) contentPopup)` would bind to a more specific overload if one exists, such as an `Ex(Exception, Type)`. I have to look at those signatures before removing the casts. If a more specific overload exists and does something different, the logging or dialog path would change quietly. The `RR` constructor calls with bare `null`s work only if exactly one five-parameter constructor fits. If two do, the call won't compile, and I would rather catch that at build time than add the casts back.

I am deliberately not changing the control flow. I considered merging the `IsSuccess` branch for `obj` into a ternary, but then the edit would do more than remove casts. Inlining `default(T)` is enough. The comments about disposing `uc` and about the RR flag's meaning stay as they are.

The same cleanup fits the related files. There is the ODS panel's timer call and logging, the multipart `ddRecvDirPath` local, `ToJsonV1`, and the `(int)` compares on `fnNr` in the cash drawer code. The `OdsUC` base call can use `CtrlModes.ODS` instead of the literal 30, and the cached setting defaults can use named members such as `NotSet` and `Uninitialized` instead of casting 0. Each of those should be checked against its enum, so that the named member really has the value that was cast before.

The build is the first check: no new ambiguity errors and no changed overload picks. A behavioural test should then run the popup through cancel, the none button in single and multiple mode, and a normal selection. It should check that multiple mode gives an RR with flag true and a null list on cancel, and an empty list with flag false for none. With the none button shown, single mode should give an RR carrying the entity or flag true. Otherwise it should give the entity or `default(T)`.